When the reconciliation source data changes without a forced refresh, the bank-settlement check screens keep showing the old index. They only reset to page 1. The data should be rebuilt whenever the source changes, just as it is on a forced refresh. The bank-side serial number (bk_sc_serial_no) is also read as a single character, which truncates real serial values. It should come through as an integer.

Right now every paging model sets provider.IsInit = !bFocuseInit when either a forced refresh or IsSourceChanged() fires. On a source change without force, IsInit becomes true, so Initialized() is skipped and the stale index stays in use while paging restarts at page 1. The test helper has the same flaw with IsInit = !forced. I could add a separate branch for the source-change case, but the simplest correct rule is that either trigger means rebuild. So I set IsInit = false in that shared branch in each model and in the test helper, and update the comments that describe the old split. While I'm in the status model, the provider should also receive FundAccount.

bk_sc_serial_no is parsed with GetChar in both the SDK response parser and the model mapping. It needs GetInt, and the BkScSerialNo property type has to change to match. The test should assert that the trade row's BkScSerialNo is the integer 32 rather than the char '2'. It should also exercise the source-changed-without-force path and check that the index is rebuilt.